In the test host, the World scene does not behave like the real game when the camera moves. Scrolling onto another cluster should recolour the land, update that cluster's label and show the home button, which scrolls back when clicked. The host needs to build the World scene so this camera-driven behaviour works, with no logged errors.

Right now the "World" entry in `Roots` creates a bare `UnityEngine.Camera` and a separate `CameraControl` component. Both are plain entries, not "@"-prefixed like `@World/WorldManager` and `@World/HUD`. It also adds a standalone `ClusterDetector`. The "@World/..." entries probably stand for configured scene objects, so the camera and its control end up unwired. That would explain why scrolling to a spot in a second cluster does not change the land colour or the `ClusterSpine` text. I plan to replace the bare camera and plain `CameraControl` with one "@World/CameraControl" root and put it first, so the camera exists before `WorldManager` and `HUD` start up and look for it.

I also plan to drop the separate `ClusterDetector`. Cluster detection probably comes with the configured camera control, and a second detector would run the same work twice. I still need to check that before I remove it. The rest of the list stays in its current order.

The tests should pin down the following on a two-cluster map:
- Scrolling to SAOPAULO makes the land colour match CLUSTER2.
- The spine reads "REGION 2".
- The home button is active at y -145.
- Clicking the home button restores the CLUSTER1 colour and moves the button below -300.
- No errors or exceptions are logged.